When the Heavenfall ability refuses a cast, the player gets the wrong message for some rejection reasons. Today a horizontal rejection shows the "busy" text. The out-of-range case should show the busy message instead, and every other rejection should report invalid ground. Players should see feedback that fits the reason for the refusal.

Right now Start checks the rejection reason. If it is HeavenfallRejection.Horizontal, it shows "$msg_mjolnir_busy". Any other reason shows "$msg_mjolnir_invalid_ground". In every case it returns AbilityStartResult.Blocked. I am moving the busy branch to HeavenfallRejection.OutOfRange. A horizontal surface then falls into the invalid-ground message, which also reads as a ground problem. I am keeping the single ternary rather than writing a full switch, because only one reason gets special text.

The comment above that check still says a horizontal rejection shows the busy message. It needs a look so it matches the new mapping. A test should step through each rejection value and check which message key it shows. It should also confirm that Blocked comes back every time.

Separately, the overhead-collider filter calls ShouldIgnoreLightningCollider with a named argument, overhead: true. I am passing true by position instead, so the call no longer depends on that parameter's name. That name is probably changing elsewhere. I still need to confirm that the second parameter keeps its overhead meaning, so that the ignore behaviour stays the same.